TWAIN scans are unreliable. The provider's context is disposed before the provider is closed, so close runs against an already-released context. The STA scan thread also gates scans through an async wrapper that it then blocks on. Closing should run while the context is still alive, with disposal afterwards, and gating on the STA thread should stay synchronous.

Right now the dedicated STA thread calls ScanGatedAsync and blocks on it with GetAwaiter().GetResult(). I'd rather take _scanGate synchronously with Wait(cancellationToken) on that thread. Then I run ScanInternalAsync inside a try/finally that releases the gate. That way the gate's acquire and release both happen on the STA thread, and nothing waits asynchronously for the semaphore while the thread is blocked. ScanGatedAsync may still be used elsewhere, so I need to check its callers before touching it.

In the provider loop, a `using ProviderContext context = open.Context;` disposes the context when the scope ends. The existing comment admits that close happens after dispose. I'll drop the using. Instead, the finally around CloseAsync gets its own finally that disposes open.Context only if open.Succeeded. That guard keeps a failed open from being disposed. Disposal still happens even when close throws, because it sits in a finally after the close-failure catch. A test should assert that CloseAsync sees an undisposed context and that Dispose runs exactly once, including when close throws.